The report generator writes workbooks that Excel misreads or rejects in several ways. Hiding a column that already lies inside an existing column-width range leaves overlapping column entries. A newly created column block lands in the wrong place in the sheet. Cells for hidden columns are removed by their position in the row, so sparse rows lose the wrong cell. Conditional formatting disappears when a sheet has no print settings. Print titles attach to the wrong sheet once sheet IDs differ from sheet order. The merged-cell check matches text, so "A1" counts as merged inside "A10:B12". All of these should follow the actual cell and sheet geometry.

Each of these faults comes from the code treating a loose proxy as if it were the real structure. The column-hiding loop always appends a fresh zero-width Column for the index, even when an existing Column already spans it through its Min and Max. That produces overlapping ranges, which Excel does not accept. I will look for an existing column whose range reaches the index from below (its Min is less than indx and indx is at most its Max). When I find one, I clone any part above the index into a new Column that starts at indx + 1, shorten the original so it ends at indx - 1, and insert the hidden column right after the original. The clone copies width and style, so the columns on either side keep their look. If no column covers the index, I append the new one as before.

When the Columns element is new, it is inserted after SheetFormatProperties. That element is optional, so the placement depends on something that may not exist. The real constraint is that cols must come directly before sheetData, and sheetData is always present. Inserting before SheetData follows the schema whatever else the sheet contains, and I will correct the comment to say so.

Removing cells for hidden columns uses ElementAt(colIndx - 1). That only works when every row is dense. A row with a missing cell loses the wrong one. A colIndx of 0 also passes the bounds check and then asks for index -1. I will add a small helper that turns a reference such as "C12" into its 1-based column and row. I will then remove the cell whose reference resolves to colIndx, and skip quietly when there is none. The old colCount bound is no longer needed, because a lookup by reference cannot run past the end of the row. The same helper lets the merged-cell check compare real positions: I split the merge reference on ':' and test whether the cell's column and row fall inside both bounds. Taking the last part after the split also handles a single-cell reference with no colon.

For conditional formatting, the code tries printOptions, then pageMargins, then pageSetup. If none of them exist, the rule is built and never attached. In that case I will insert it after the last child that comes before conditionalFormatting in schema order. The candidates run from SheetData through MergeCells and PhoneticProperties, plus any earlier ConditionalFormatting block. SheetData is always there, so the anchor should not be null.

Print titles set LocalSheetId to SheetId - 1. SheetId is an identifier, not a position, and it drifts from the order after sheets are deleted or reordered. LocalSheetId is the zero-based index in the workbook's Sheets list. I will count the sheets that come before the entry whose relationship Id matches currentSheet.Id. This relies on wbPart being the workbook part, which is probably already a field here, but I still need to check that.

Tests should cover these cases: hiding a column inside a multi-column range, which should leave three non-overlapping ranges with the width kept on both outer ones; a new Columns element placed directly before sheetData when the sheet has no sheetFormatPr; hiding column C in a row that has only A and C; conditional formatting on a sheet with no print settings; print titles on a sheet whose SheetId differs from its position; and IsMerged on "A1" against a range "A10:B12", which should return false.